The service tests leave two gaps. The double-coins check builds a bare reward panel and calls the ad service directly, so it never proves that a player on the main menu can press the panel's button and get the doubled reward just once. Nothing covers a fresh install either: someone who reinstalls, with no local save, should sign in and keep the progress and coins from their cloud save rather than start over. I want the suite to cover both flows as a player meets them.

Right now the service tests hold DoubleCoinsVideoDoublesThePendingRewardOnce. It wires a lone CoinsRewardPanel and calls HeyzapManager.ShowRewardedVideo with DoubleCoinsReward twice, then checks that 300 became 600 and that the label reads "+600". That proves the once-only guard, but it skips the way a player reaches it. The main menu scene now gives the coins panel a DoubleReward button that calls CoinsAndDoubleReward.AdVideoButton. On Android or iPhone that button goes through the rewarded video. The menu tests now press that button twice on Android and also check the saved coins after a restart. So the service-level copy only repeats that coverage, and I'm dropping it rather than keeping two versions that can drift apart.

The gap worth adding here is cloud sync on a new install. The existing cloud test compares a local save with a cloud save, one ahead of the other, but it never starts from an empty local store. In the new test I set world 1, level 1 as active and call Data.CheckUnlockNewLevel so that one extra level is unlocked. I set coins to 700 and write Data.GetLocalSavedData as JSON into CloudSavedGames. Then I wipe PlayerPrefs and save the wipe, so the deletion really sticks before Restart. After that I build the managers again.

The assertion pins the whole outcome at once: world 1 has 2 unlocked levels and the player has 700 coins. Checking both as a pair shows that level progress and currency both come from the cloud copy, not just one of them. I still need to look at how the sign-in merge treats a missing local save, since this test probably depends on an empty store counting as behind the cloud copy.